The VWC ANT connection code no longer builds against the reworked MelmeTec profile library. The heart rate, bike power and fitness equipment status checks fail to compile where they return the display's extended device number as an int. The class also carries a network field it doesn't need. It should build again and keep reporting the tracked device number, or -1 while searching.

Each status method switches on e.BasicStatus. On TRACKING it returns the display's ExtendedDeviceNumber (hrdisp, bpdisp or fiteqdisp), and on SEARCHING it returns -1, so the int return type has to stay for that sentinel. The reworked library probably exposes ExtendedDeviceNumber as an unsigned type that doesn't convert implicitly to int, which breaks the three returns. An explicit (int) cast at each return is the smallest fix. I'd rather not widen the method signatures to uint or long, because -1 as "searching" would have to be rethought and so would every caller. An extended device number should fit comfortably in an int, so the cast shouldn't lose anything in practice. That bound is worth confirming against the property's documentation.

The MelmeTecNetwork field of type MelmeTec.Types.Network appears to be only a leftover declaration. Network is now an immutable class built from a network number, key and frequency. Dropping the field avoids carrying stale state, but I still need to check that nothing else in the class reads or assigns it. A test should pin down two things: a tracking display yields its device number as a non-negative int, and a searching channel yields -1.